In the space-width inspection routine, the local value that the dent and extra checks fill in, and that is then compared with the neighbouring average widths and passed on when a defect is recorded, is called `defectLength`. It actually holds a width measured across the space, not a length along it. The name makes the dent/extra threshold logic look as if it compares unlike quantities, which confuses anyone tuning or debugging these checks. Please give it a name that says what it holds. Inspection results must stay exactly the same, for both horizontal and vertical scans.

The inspection method declares one float, `defectLength`, initialised to 0.0f next to `fPrevWdAvg` and `fNextWdAvg`. It is passed by ref into four checks: `WidthDentDefectCheck2`, `WidthExtraDefectCheck2`, `WidthDefectCheck` and `WidthExtraCheck`. For the dent2 and extra2 sets, the returned value goes straight into `RecordDefect` as the size of a SPACE_DENT2 or SPACE_EXTRA2 defect. For the older dent and extra checks, it is compared with `fPrevWdAvg * WarnningLength3` and `fNextWdAvg * WarnningLength3` for dents, and with the same averages times `WarnningLengthExtra` for extras. The same code appears twice, once for the horizontal pass (direction 0, `cache_fwdh_i`) and once for the vertical pass (direction 1, `cache_fwdv_i`).

The trouble is only the name. Every producer of this value is a width check fed with `fWd` and the width caches, and every consumer either compares it with width averages or passes it to `RecordDefect`. So the number is a width. Calling it a length suggests that a length is being checked against a width average, or against something along the line's run, and a reader then goes looking for a unit mismatch that does not exist. I want the identifier to match the quantity, and `defectWidth` fits with the `fWd`, `fPrevWdAvg` and `gapWidth` naming around it.

I am doing a plain local rename and nothing more. I could also rename the `WarnningLength*` constants or the ref parameters inside the check functions and `RecordDefect`. That would spread the change into signatures and other call sites and mix a cosmetic edit with code whose callers I would have to audit. Keeping it to this one local means the method's behaviour cannot change: same declaration, same initial value, same ref passing, same comparisons, same arguments to `RecordDefect`. The nearby comments still say "its length" and "reference lengths". They probably deserve a wording pass, but I will treat that separately and keep this edit a pure identifier change.

The edge to watch is that this one variable is shared by all four checks in both passes, and between them it is never reset. A dent check can run after an extra2 check in the same position and read a stale value if the callee does not write to it. That reuse is exactly as it was before, because renaming does not add or remove any reset. I need to replace every occurrence, the declaration and all uses in the horizontal and vertical blocks, so no reference to `defectLength` is left in the method. Since it is a local, the compiler will flag any I miss. I should also search the method for any other variable already named `defectWidth`, which would cause a clash or shadowing.

Nothing outside this method needs to change. The callee signatures take the value by ref positionally, so their parameter names are unaffected. Whether those parameters are themselves called something length-like still needs a look, as a possible follow-up.

For verification, the project should build with no remaining references to the old name. A regression run over a fixed set of inspection images should give an identical defect list: the same SPACE_DENT, SPACE_EXTRA, SPACE_DENT2 and SPACE_EXTRA2 entries, with the same sizes, gap widths, ratios and positions in both directions. Any difference would mean something other than the name changed.